The database migration task and its neighbouring services are written with primary constructors and line comments, unlike the rest of the codebase. This makes their fields and their documented behaviour harder to read and invisible to IntelliSense. Bring MigrateDatabaseTypeTask in line with the project's conventions: explicit constructor and fields, XML doc comments on the class and on MigrateApplicationDb. Behaviour stays the same.

Today MigrateDatabaseTypeTask takes logger, fromType, fromConnectionString, toType and toConnectionString through a primary constructor, and its description sits in a plain line comment above the class. MigrateApplicationDb returns early unless the source type is "litedb" and the target is "postgres", both compared without regard to case. The same style cleanup is going through ApplicationDbContext, ApplicationDbService, DCMQEngine and QueueEntryManager. There, primary constructors become explicit ones with readonly fields, and // comments become /// summaries, except the one above QueueEntryManager's private InQueue helper. This class should match them.

I'll declare five private readonly fields with exactly the parameter names the body already uses. That way the method body does not need to change at all, and the constructor signature stays the same for callers. Renaming the fields to an underscore convention would mean touching every use in the method, so I'll keep the names. I'll turn the collection notes into the class summary. I'll add a summary for MigrateApplicationDb: it creates the target tables first and then copies queues, routing rules and queue entries, and any other pair of types is logged as unsupported and copies nothing. Nothing functional moves, so existing tests of the migration should pass unchanged. At most, a test could confirm that an unsupported pair writes nothing to the target.